This class's form-building code is hard to follow because of its names. Two fields and their builder methods are called only "1" and "2", so you cannot tell which one feeds the view-PNR post and which feeds the invoice report-details post without tracing every caller. In the flight-parsing loop, a local called `pnr` actually holds the segment before the first dash, which is probably the flight number, not a PNR. One comment points to a hard-coded line number, and one region label has a stray "@". Please make the names and comments say what the code does, with no change in behaviour.

The class keeps two HTML strings, `formHTML1` and `formHTML2`, which are filled by `CreateForm1` and `CreateForm2`. The first copies the named, non-empty inputs of `wbDoc.Forms[0]` into a hidden form with `_eventId` set to `viewPNR` and an empty `confirmationCode`. `InsertSubmitFormViewPNR` injects it, sets the code and submits. The second copies the same inputs but sets `_eventId` to `invoicedetails` and adds empty `actionName`, `invoiceNum`, `currency`, `fopType` and `invoiceAgencyCode` fields, which `InsertSubmitFormViewReportDetails` fills in. Nothing in the names ties either field to its purpose. The summary comment on the first builder has to explain why it is built on the booking list page, and a reader still has to match "1" and "2" to the right submit method by hand.

I will name each field and builder after the post it prepares: `viewPnrFormHtml` with `CreateViewPnrForm`, and `reportDetailsFormHtml` with `CreateReportDetailsForm`. Then the call in case 0 (just before the `createInvoiceReport` script), the call near the invoice report table, and the two `InnerHtml` assignments each say what they are doing. The form markup stays exactly as it is, including the shared `TRXAMSForm` id, the hidden-input filter on empty name or value, and every field name and default value. The HTML these methods produce should not change by one character.

The two builders are nearly identical, so the obvious next step would be one parameterised method that takes the event id and a list of extra field names. I am not doing that here. The two forms are built at different points in the page flow from whatever `Forms[0]` holds at that moment, and the comment stresses that this timing matters. Merging them would mix a behavioural refactor into what should be a pure rename. Clear names come first. Merging can follow separately if it is still wanted.

In the flight-parsing loop, the text from index 11 onward is split on the first `-`. The trimmed part before it goes into the first slot of each result row, and the two parts split from after the following space fill the other two slots. The inline comment describes this chunk as departure, arrival and date. The first value is probably a flight number, so calling it `pnr` is misleading in a file where PNR means the confirmation code posted by the view-PNR form. I will rename it `flightNo`. It is a local, so the array contents and order stay the same.

Two comment fixes go with this. The note next to the tax-sum field says the value is parsed again at "line 295". A line number drifts with every edit above it, so I will describe the target by what it is, the merge further down that parses the value with the same culture. The region label `Case @0` will become `Case 0`, to match `case 0` and presumably the other region labels. The meaning of the "@" is unclear, and it has no effect on compilation.

All the renamed members are private, and no other file changes, so the compiler will catch any reference I miss. I should still search the file for `formHTML` and `CreateForm` afterward to make sure nothing is left in comments. The check that matters is that the output has not changed. On the same loaded page, the old and new builders should produce identical strings. The view-PNR and report-details submits should post the same fields as before. The flight-segment parser should return the same three-element rows for the same input.